In DownloadViewModel, the injected dialog service is kept in a private field named `all`. The name says nothing about what the field holds, so every call site that shows a dialog reads oddly and makes a reader stop to check what `all` is. I want the field to have a name that plainly says it is the dialog service, and every use updated to match. The view model must behave exactly as it does today. This is a readability cleanup, with no change in behaviour.

Today the constructor takes an `IDialogService dialogService` and assigns it to a private field called `all`. That field is used in three places. The batch-delete command shows the "MyDialog" confirmation with autoClose set to false. The single-map delete shows a notice when the map id is still in `MapDownloadService.DownloadingMapIds`. `OpenCompactDetail` closes the current dialog and then calls `Show("Download", ...)`. The name `all` is unclear. It probably confuses readers who expect it to be a collection, such as all downloads, especially in a class that already has several ObservableCollections.

The cleanest fix is to rename the field to `dialogService`. That matches the constructor parameter and the usual Prism convention. Because the parameter has the same name, the constructor assignment becomes `this.dialogService = dialogService`. Without the `this.` qualifier the parameter would assign to itself, and the field would silently stay null. That is the one trap to avoid. I considered a name like `_dialogService`, which would avoid the qualifier. I'm keeping the plain camelCase form because the other fields (`isCompactMode`, `selectedTab`, `installedGames`) use no underscore prefix.

The field is private, so nothing outside the class can depend on the name, and there are no bindings to it. All three call sites need updating in the same pass, or the build fails. There is no behaviour to test beyond confirming the project compiles. A quick manual check that the delete confirmation and the compact-to-detail switch still open their dialogs would confirm the constructor assignment is correct.